The tray tooltip text and the JSON string escaping are each written out twice in this form. The tooltip is built and cut to the 63-character limit of NotifyIcon.Text both when the tray icon is first created and again when the pairing state changes. The quote-and-backslash escaping is repeated in the pair-by-token request and in the rename request. If one copy is edited, the other can fall out of step. That could give a tooltip that goes over the limit or a request body that is no longer valid JSON. Each rule should live in one place, and behaviour should stay exactly as it is today.

Two pieces of logic are duplicated today. The tray text is the prefix "NomSod (นมสด 🐱) - " followed by currentProfileName when isPaired, or "Unpaired" when not. It is cut with Substring(0, 63) once it is longer than 63 characters. This is built inline when the NotifyIcon is constructed. It is built again inside the Invoke block that refreshes button state, where it is applied only if trayIcon is not null. JSON escaping is the chain Replace("\\", "\\\\").Replace("\"", "\\\"") written inline twice. One copy is for the trimmed pairing token and the other is for the new profile name in the rename handler. Nothing is broken yet. The risk is drift: someone changes the prefix or the escape rule in one spot and forgets the other.

I'll pull each rule into a small private method. The tray helper is an instance method, since it reads isPaired and currentProfileName. The escape helper is static, since it depends only on its input. I'll move the existing explanatory comments onto the helpers as summaries. I won't widen the escaper into a full JSON encoder that handles control characters or switch to a serializer. That would change the bytes sent to the hub, and this is meant to be a pure refactor. The order of the two Replace calls matters: backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would itself be doubled. I'll keep that order.

Both call sites already pass the same kind of value as before: the token is still trimmed before escaping, and the name is already trimmed into newName. The helper must keep the strict greater-than comparison so that exactly 63 characters passes through untouched. Length counts UTF-16 code units, and the cat emoji is a surrogate pair. A cut near it could still split a pair, just as today, but the fixed prefix is short, so the cut always falls in the profile name. currentMachineName goes into the pairing body unescaped, as it does now. I'm leaving that alone here, though it probably deserves a separate look.

Tests should pin down a few things. A name that makes the text exactly 63 characters is kept whole. One more character is cut to 63. The unpaired state shows "Unpaired". For escaping, a string containing a backslash followed by a quote should come out with the backslash doubled and the quote escaped. The pairing and rename request bodies should be byte-for-byte the same as before for the same inputs.